In the admin order-management screen, the loop that builds one row per order calls its loop variable `d`. The name says nothing about what it holds, and `d` is read in every field assignment. A companion controller has the same problem with its reply array `str`. Both should get descriptive names so the code reads clearly, with no change in behaviour.

When Orders has entries, the loading loop in ManageOrderAdmin first detaches OrderList's children. It then takes each OrderData, instantiates the "Manage/OrderBase" prefab, parents it under OrderList and names the object after OrderId. Finally it fills the OrderNumber, OrderTime, OrderTotal, OrderState, CustomerName, CustomerPhone and CustomerAddress Text children. Every one of those assignments reads through the single-letter `d`, which a reader has to trace back to the foreach header. Renaming it to `order` makes each line say what it reads.

This is a pure rename, so the prefab path, the child names, the order of assignments and the else branch all stay the same. The scope is the foreach body only, but a local named `order` in the enclosing method would still clash with the new name. I'll make the matching rename in OrderController, where `str` holds the '*'-split reply. It becomes `reply`, and I keep the existing length check before indexing [1]. No new test is really needed. Compiling and a quick look at the admin list, checking that each row still shows its number, time, total, state and customer fields, is enough.